When the RemoteSetup or previous PC-Fax Receive package fails to install, the installer should report the failure code (20) for that feature instead of erroring out. A failed optional package should give a clean, reportable result that the rest of setup can act on.

After each of these two packages runs, the install process records the installed status. It then calls RemoteSetupSetting.WriteBrMfRsIfIni or PCFaxRxSetting.WritePCFaxRxIni with Path.GetDirectoryName(installedPath). A failed install leaves installedPath empty, and an existing comment says that empty value is passed on as is. On the runtime we target, GetDirectoryName of an empty string probably throws. If so, Install() never reaches `return result`, and the caller gets an exception instead of the failure code.

I will guard both calls. When installedPath is null or empty, I pass string.Empty as the folder. Otherwise I keep the GetDirectoryName call. I prefer this to wrapping the call in a try/catch, because a catch could hide real errors when writing the ini. I still need to confirm that both ini writers treat an empty folder as "write nothing", and I will update the comment to say so.

The test does a silent install and then makes both packages fail. It points RemoteSetup at a package through an exception.dat, presumably one that will not install, and deletes PCFaxRx_prev.msi. It then asserts that Install() returns 20 for each feature.